Zombies never stop to eat the defenders in their row. They walk straight past or through them, so the defenders do not slow them down. A zombie should start eating a shooting defender in its own row once it reaches that defender from the front.

In OnTriggerStay2D, the guard checks `this.tag == "Fruit"`, which is the zombie's own tag. It should check the tag of the collider it touches. A zombie is probably never tagged "Fruit", so the eating branch almost never runs. When it does get past that guard, the position test asks for `coll.transform.position.x - 0.3f > transform.position.x`. That means the defender must sit more than 0.3 units to the right of the zombie. But the defender the zombie meets is ahead of it, on the left. So the condition is backwards.

I am making two fixes. The guard will test `coll.gameObject.tag`. The position test will be mirrored, so the defender must be more than 0.3 units to the left, using a strict comparison. I am leaving `colliderButNotReadly`, the `startShoot` check and the `GetRow()` check alone. GetComponent<GeneralHelp> can still return null for an object tagged "Fruit" that has no such component, so that case needs a look.

A test should check that Eat runs exactly once for a shooting defender in the same row that sits more than 0.3 units to the zombie's left. It should also check that Eat does not run when the defender is behind the zombie, too close to it, or in another row.